The main window offers no way to open the lifetime information, error information, mechanical test, jog and auto download windows. Those forms exist, but a user cannot reach them from the menu bar, and the UI tests have to build and show them by hand, so the menu path is never exercised. I want a Tools menu in the main window that opens each of them as a modal dialog of the main window. Error information should search the nodes starting from the PC's own address. Jog should open only when the project has nodes.

Today the main form has File, View, Monitor and Network menus. The Network menu's handlers open dialogs such as frmFirmwareUpdate with ShowDialog(this). Nothing opens frmLifeTime, frmHostClear, frmMechanicalTest, frmJog_Control or frmAutoDownload. The tests make up for it with their own Show helpers, which construct the forms directly. One of them even works out the PC address itself from clsNetConfig.LocalIPv4()[0] and passes a null udp to frmHostClear. That is not how a real user would reach the form.

The handlers themselves are thin. Each one except jog's news up the form with the shared project data and calls ShowDialog(this), following the pattern firmwareUpdateToolStripMenuItem_Click already uses. frmHostClear also needs the udp instance and a starting address. There is already a helper that returns Default_PC_Address, or otherwise the first IPv4 local address. Replay uses it as the node the replay is shown under, but the name Replay_Node describes only that one use. I'll rename it PC_Address, fix its comment, and update its callers in the replay code and the FormClosed check, so error information and replay share one idea of "the PC's own address". I'd rather do that than duplicate the lookup or copy the tests' LocalIPv4()[0] shortcut, which ignores Default_PC_Address and the address family.

frmJog_Control takes an array of IPs rather than the share. I'll build it from share.Get_Node_List().Keys. If that list is empty, opening the form is probably pointless, so the handler does nothing. The designer needs the new toolsToolStripMenuItem and five children, each with its Click wiring, and the Tools menu goes onto menuStrip1 after Network.

For the tests, the ad hoc Show helper goes away in favour of a Ui.Menu<T>(handler) that invokes the named menu handler and returns the dialog that opens. The Open helper in the network tests switches to it as well. The tests should then show that each handler really produces its form. The error information test should still find node .2 in error and node .3 not answering, which proves the PC address passed in is usable.